When a background autosave of the story fails, the error is logged but the progress it was carrying is treated as saved. A later save skips it unless something else changes, so the progress can be lost for good. Flush is worse: if the write still in flight fails, the error cancels the pending write entirely. Progress from a failed save should stay pending and be written by the next autosave, flush or snapshot write once storage works again. Otherwise a brief storage problem silently costs the player progress.

Today the saver clears `_dirty` before it calls `_progress.WriteTo`. When the in-flight `_writing` task later faults, `ReportFailure` only logs it and nulls `_writing`. Nothing marks the changes as pending again, so the next `Tick` sees a clean save. `Flush` and the snapshot-write method both call `_writing?.GetAwaiter().GetResult()` inside their try. A faulted task throws straight into the catch, which logs, and the pending write never runs. If the synchronous write itself throws, `_dirty` is already false there too, so those changes are dropped as well.

I want one place that means "a failed write puts its changes back". `ReportFailure` is the natural spot, since every path already goes through it or should. It will set `_dirty = true` after logging. In `Flush` and the snapshot method I'll swallow the exception from awaiting the old task and then call `ReportFailure`. That way the failure is logged exactly once, through the task's stored exception, and dirtiness is restored before `if (!_dirty) return`. Flush then carries the old changes forward. I prefer this to logging in the outer catch, because that catch would also abort the new write. Both outer catches will also set `_dirty = true`, so a synchronous write failure leaves the changes for the next attempt. In the snapshot method `_dueAt` has already been reset by then. How a retry gets rescheduled from `_dirty` alone probably still needs a look.

The test should break the autosave by putting a file where the saves folder goes, and tick past the due time. Then it removes the file and flushes. It should assert the saved profile contains the progress made before the failure.